The UI component code has several explicit casts that do nothing: a null default value cast to string, int results of integer division cast back to int, and the border width cast to float before it goes to the pen. They clutter the code and trigger redundant-cast warnings. Remove them with no change in behaviour or designer metadata.

This is only tidying, so the task is to confirm that each cast really is redundant. In the pin's collision rectangle, targetRect.X and Y are Rectangle ints, so dividing by grateSize (probably an int, since it is also assigned to Width and Height) is already integer division. Without the (int) cast, the truncation is the same: X = 37 with grid 10 still snaps to 30. I want to check grateSize's declared type, because if it were a floating-point type the cast would matter and the code would stop compiling. For the pen, new Pen(color, float) accepts borderWidth through implicit conversion if it is an int or float. I should check its type too.

The attribute needs care. DefaultValue(null) has to bind to the same constructor as before. Of the single-argument DefaultValueAttribute overloads that take a reference type, string is more specific than object, so overload resolution should still pick the string one and the designer metadata for Backgroup stays the same. A small test should pin down that the snapped rectangle is unchanged for positive coordinates, and that Backgroup's DefaultValueAttribute.Value is still null.